On the main menu, the list that opens from the Menu button can run partly off the 640×480 screen. That leaves some entries, including the last one, Go Back, out of reach. Every entry of the list should stay fully on the screen, and Go Back should close the list.

The existing test MenuButtonOpensAwardsTipsAndAnExitQuestion opens the Menu list through Main.ConsoleMenuButton and clicks entries such as Awards. It never checks where those entries land on the screen. The list is a popup that its caller moves under the button. After that move, Refresh in the windows code only lays out and refocuses the groups, so nothing pulls the popup back inside the screen. The fix belongs in Refresh: while a popup is on, I clamp it to the screen. Moving it in the main menu code alone would leave other callers that reposition popups open to the same problem.

In the test, I open the list and read the entries from the private popupButtons field. I assert that every entry's screen bounds have X and Y of at least 0 and fit within 640 wide and 480 high. The last entry is Go Back, so clicking it must leave PopupOn() false. After that, the test reopens the list and goes on with the awards, tip and exit checks it already makes.